When a user types a shortcut on the Radar dashboard, nothing resolves it to a screen. The shortcuts domain has only a constructor and answers nothing. A shortcut should be the component name of a screen in the configured menu, matched regardless of letter case or stray spaces, at any depth of the menu. The answer should give the screen's id, component, type, parameters and whether the user's access is locked. An unknown shortcut should come back as not found, so the dashboard can tell the user instead of opening nothing.

Today DominioAtalhosRadar only passes the routine base to DominioEmpresarialBase and has no lookup at all. DominioPiN, filled in alongside it, returns an HttpStatusCode and fills a ref argument in its card lookup. I follow the same shape here, filling a DadosAtalhoRadar. A shortcut is not a row in a database table. It is the Componente of a menu item, so I read the "ConfiguracaoMenu" configuration through UtilJSON.LeConfiguracao as WKLConfiguracaoMenu.DadosMenu rather than querying BancoDados.Le like the other domains do.

Menu items nest, and a screen can sit inside a submenu, so a flat scan of the top-level Itens would miss it. I flatten the tree recursively, treating a null child list as empty. I match with an ordinal, case-insensitive comparison against the trimmed shortcut. I skip items with an empty component so that a blank entry never matches a group node. A null shortcut simply matches nothing and gives NotFound.

For a hit I fill in several fields. The id is the item's ID converted to an unsigned number. The component is the item's Componente. The type is Tipo parsed case-insensitively into TypeMenu, falling back to TypeMenu.Invalido when it does not parse. The args are the values of Parametros, empty when there are none. For the lock, I take the module from the first permission's Valor, or 0 when there is no permission. I then ask the core access domain through VerificaAcesso(modulo, id), so the lock follows the same rule as the menu itself.

Tests should cover several cases: a match found in a nested submenu, a match despite different case and surrounding spaces, a missing shortcut returning NotFound, an unrecognised Tipo becoming Invalido, and an item without permissions checked against module 0.